When several failed logins for the same user arrive at the same time, each request writes back a failure count it worked out in memory, so updates overwrite each other and the stored count can fall behind the real number of failures. The count should go up once per failure, and the user should be locked once five failures are reached.

Right now, after a failed login I run an UPDATE that sets FailedLoginAttempts to the `attempts` value worked out in C#. It sets LockedUntil to `lockUntil`, which is also worked out in C#. That is a read-modify-write spread over two round trips. Two overlapping failures can both read the same count and both write the same incremented value, so one failure is lost and the lock can come later than it should. I want the increment to happen inside the UPDATE itself, with ISNULL so a NULL count starts at zero.

The lock decision moves into the same statement as a CASE on the new count reaching 5. Below that, LockedUntil is written as NULL. The parameter falls back to 15 minutes from now when `lockUntil` is null, because that value only matters once the CASE applies. `Attempts` is still passed but the SQL no longer uses it. The C# code probably has its own threshold for `lockUntil`, and I need to check that it agrees with 5. A test should run two concurrent failures and expect the count to rise by two. It should also check that the fifth failure sets LockedUntil and the fourth does not.